Across the generator, the static class-initialisation trigger methods have short, meaningless names that differ per class, such as apl, bot, ajm and abb. Call sites give readers no hint of their purpose. They should share one consistent, self-explanatory name so that the code that calls them reads clearly.

Right now the Java generator's constructor calls TbScopeBuilder.apl() just before it constructs a TbScopeBuilder. That method has an empty body. Comments elsewhere in the project describe these empty static methods as triggers that run the class's static initialisation before first use. Every class has its own opaque name for this trigger, so a call like apl() says nothing to the reader. I am renaming all of them to ensureInitialized. The alternative is deleting the calls, but that could change when static initialisation runs, so I keep the calls and change only the names.

This call site depends on TbScopeBuilder's declaration being renamed in the same change. The other callers that also need updating include createPlausiScopes, the JS generator, the static constructors of MappingDSBDataGenerator and the Cpp generators, and the NumberValue usage. Ordering stays exactly as it is: topicScopes is created first, then the trigger runs, then the builder is constructed. A full build is the real check here. Beyond that, a test should confirm that scope creation still fills topicScopes.